Across the project tree presenter and a few related adapters, Option-based code keeps putting each step of a pipeline into a local variable (indexOption, oldIndex, addingViewModelOption and similar) that is used once on the next line and then dropped. It makes short methods harder to follow. The wanted outcome is that these methods read as one continuous chain from source to final effect, with no change in behaviour: the same exceptions in the same cases, the same side effects, and the same return values.

In ReplaceComponent, the code wraps container.Items.IndexOf(oldItem) in Option.Some and keeps only non-negative indexes. It throws InvalidOperationException when nothing is left, stores the result in indexOption, and then calls Tap to assign newItem at that index. The reorder loop works the same way. It stores oldIndex, filtered to indexes that differ from the target, and then Taps a Move. ReplaceAddingViewModel looks up the AddingViewModel, reassigns the option to the result of ThrowIfNone, and only then Binds to the parent container. Nothing is wrong with the logic. The temporaries just split one pipeline into pieces, and the reassignment in ReplaceAddingViewModel hints at a state change that doesn't exist.

I'll fold each one into a single fluent expression: Some, then Where, then ThrowIfNone, then Tap, with Bind where it already appears. I'm not reaching for Match or an early-return if/else, even though nearby code uses them. The methods already use Tap and ThrowIfNone, and keeping those operators is the easiest way to make sure behaviour stays identical. The presenter's other partial files and the orchestrator-starting methods in the other presenter get the same treatment. So does the LanguageServerProxy didChange path, whose result is now returned directly before Ignore.

The edge cases to preserve are these. A missing oldItem must still throw before any write. An item already at its target index must not trigger a Move. A missing AddingViewModel or parent must still throw InvalidOperationException. Tests should cover all three, plus the normal case where newItem ends up at the index oldItem had.